The host's measure message, "length+pd", misbehaves in two ways. When the device locale uses a comma decimal separator, values like "30.5+62.5" parse wrongly. A message with a missing part crashes the handler without telling the host. Point-formatted numbers should parse in any locale, and a missing part should be reported back to the host.

Right now get_Measure splits the string on '+' and calls float.Parse on parts 0 and 1 with the current culture. Under something like de-DE, "30.5" is not read as thirty and a half, so MeasureDataJson.getMeasure gets wrong numbers. A single-part message such as "30" throws IndexOutOfRangeException, and the host hears nothing. I'll parse both parts with CultureInfo.InvariantCulture, because the host always sends a point. If there are fewer than two parts, I'll call GoDealLoadEvent with the existing "参数传递出错啦！" message and return. That reuses the channel the host already listens to for errors, so it beats a silent return.

Non-numeric parts like "a+b" still throw FormatException. I'm leaving that as is and updating the comment to match. The test should set de-DE, send "30.5+62.5" and check the computed measure. It should also confirm that a one-part message produces exactly one DealLoadEvent error and that later messages still run.